When a warranty CDT updates several service entries, each additional entry is handled with the main entry's data. The stored service time check looks up the main entry's OS and launch number. Warranty services then get the main entry's billed hours instead of their own. As a result, quantities on secondary services are wrong or skipped. Each service entry should be checked and updated using its own OS, launch number and billed hours.

In this block the code walks the other entries, using `cdtOutros` for the current one and `servico` for its service. It then decides whether to change the order quantity. The guard calls `BuscaTempoServicoOs` with `cdt.NroOs` and `cdt.NroLancamento`, which belong to the main `cdt`. So for every secondary entry it compares the main service's stored time against `servico.Quantidade`. That check only passes by coincidence, so the TPR adjustment is probably missed, or applied when it shouldn't be. Later, for type "G" services (and the SCA "C" case), `servico.Quantidade` is set from `cdt.HoraCobrada`. Every secondary service therefore inherits the main entry's billed hours. The comment there even says so.

The fix is to use the data of the entry being processed. The lookup should take `servico.NroOS` and `servico.NroLancamento`, the same values later passed to `PutOfiServicoOS`. The quantity should come from `cdtOutros.HoraCobrada`. I'd rather read the key from `servico` than from `cdtOutros`. That keeps the check tied to the record that actually gets written. It also drops the `GetValueOrDefault` handling, since those values are already compared with `> 0` below. The comment should be rewritten to say the entry's own billed hours are used. The SCA branch still compares `servico.Quantidade` with `cdt.HoraPadrao` from the main entry. That is out of scope for this fix and still needs a look.

Tests should use two or more entries with different OS/launch numbers, stored times and `HoraCobrada` values. They should check that each service's quantity change depends on its own stored time. They should also check that each warranty service ends up with its own billed hours. A null `HoraCobrada` should give zero.